The cancelled-document filter on the purchase reports names the same option differently in each report: YesOnly/NoOnly here, and CancelledOnly, ShowCancelled, CancelledDocOnly and others elsewhere. Each report should use the one shared set of values for the cancelled filter, so the code is consistent and builds against that one definition.

Here the goods received filter compares IsPrintCancelled against CancelledDocumentOption.YesOnly to add GR.Cancelled = 'T' and against NoOnly to add GR.Cancelled = 'F'. Any other value adds no condition. Sibling reports use yet other names for the same idea. The common names appear to be All, Cancelled and UnCancelled, so I switch this file's YesOnly to Cancelled and NoOnly to UnCancelled. The SQL fragments and the And-joining stay exactly as they are.

I rename the comparisons to the shared members rather than keep aliases, because aliases would keep the confusion alive. One thing needs care. In the goods return report, the "Show All" branch is now keyed on UnCancelled. That looks wrong, and I should check it rather than copy it. A test should confirm that Cancelled yields 'T', UnCancelled yields 'F', and All adds no condition.